When a high jump event is opened for editing and its note holds ";;2" (the ticked two-attempt box), the dialog parses it wrongly. Saving without touching anything then changes the stored note. Opening and saving an event unchanged should keep its note exactly as it was, so the two-attempt setting is not silently lost.

The note parsing in the CM00300 form splits the source text on ';'. The first two parts go to strKagenchi and strSankaTen. A third part, if present, goes to strNotFreeStartKiroku, and blnIsFSSankou is cleared whenever that third part is not exactly "1". So ";;2", which is how a ticked two-attempt box is stored for a high jump, comes back as an unticked flag. When the form is saved, the note it writes back probably no longer matches ";;2". The fix is to also treat "2" as keeping the flag ticked, and to update the comment above that block so it says so. Any third part other than "1" or "2" still unticks the flag, and text without ';' is still ignored.

For the test, I set up the shared data the way a 修正 call would. That means MODE 1, SYUMOKUKUBUN 5, KIROKUKUBUN 3 and BIKOU ";;2". I then open the dialog and click okButton without changing anything. The test checks that the result is OK and that the caller's BIKOU is still ";;2". That pins the round trip, not just the checkbox state. How the save path builds the note from the flag still needs a look, to confirm that a ticked flag on a high jump writes "2" back.